In NMMath, GetColorFromHex names its green channel "ghreem", a typo that makes the code harder to read and search. Lerp_clamp_ease also stores its result in a pointless temporary before returning it. I'd like both tidied up with no change in behaviour.

GetColorFromHex shifts the hex value right by 16 to get red. It subtracts red shifted back and shifts by 8 to get the middle byte, which sits in a local called ghreem. Blue is whatever remains. All three are divided by 255 to build a UnityEngine.Color. The logic is fine; only the name is a misspelling of green. I'll rename it everywhere it appears in that method: its declaration, the blue calculation and the Color constructor. It is a local, so nothing outside the method depends on it.

Lerp_clamp_ease assigns Lerp_ease's result to et and then returns et. I'll return the call directly and keep the Clamp01 on t. Neither edit should change any output. A quick check worth pinning is that 0xFF8000 gives red 1, green about 0.502, blue 0. Likewise, a t above 1 passed to Lerp_clamp_ease should still be clamped.